On a rooted or jail-broken device, the startup step shows the full-screen alert saying iTimeKeep cannot run there and records the exception, but startup then continues anyway. Startup should stop at this check so the app does not proceed past the alert.

In `Invoke`, when the device is detected as rooted, the code awaits `_viewManager.PushView` with an `AlertFullScreenViewModel` and calls `_telemetryService.TrackException` with a `RootUserException`. It then falls through to `await next()`, so every later startup step still runs. The doc comment even says startup continues past this check. That makes the alert advisory only, and later steps may push their own views over it. The fix is to return right after tracking the exception so `next` is never called on that path. Throwing instead would probably surface as a crash in whatever runs the steps, rather than a clean stop with the alert left on screen.

The non-rooted path is unchanged: `next` is still awaited. The summary comment needs updating to say startup stops here. A test should show that on a rooted device the alert is pushed, the exception is tracked once, and `next` is never invoked. It should also show that `next` is invoked exactly once otherwise.